Settlers are reported as warriors backwards. When a subscriber to the warrior check says a settler is a warrior, IsSettlerWarrior returns false. When every subscriber says no, it returns true. Anything that sorts settlers by that answer picks the wrong ones. The result should follow the subscribers' combined answer.

IsSettlerWarrior returns false when nobody subscribes to OnIsSettlerWarrior, which is right. When there are subscribers, it combines their answers with InvokeAllMembers using BoolDelegateOperation.Or and then negates the result. That negation is the bug: one "yes" vote makes the method say the settler is not a warrior. The fix is to drop the negation and return the Or result as it is. The no-subscriber guard stays the same. I could have flipped the logic inside the subscribers instead, but that would spread the inversion to every caller, and the Or combination already says "warrior if any subscriber agrees." Code that works around the inverted result probably exists somewhere, and it still needs a check.

The test should set up one settler the subscriber approves and one it rejects, using Gunnar and a freshly created settler. It should assert true for Gunnar and false for the other settler through IsWarrior. That catches the inversion, whichever way it goes.